The building tests choose a building through a shortcut named Choose, which skips the path a player actually takes. No test opens the construction window the way a player does, from its HUD button, and clicks a building's image there. The tests should exercise that real flow, clicking the construction button and then the building, so that the buttons, the window and the ghost hand-off are covered end to end. After choosing a building, the construction window should be closed and no UI left open, so the player can go on to place the ghost.

Today these building tests call Choose("Foundation"), Choose("Pod") and Choose("Door") to get a ghost. That skips the construction window, so nothing in this file proves that a player can reach the ghost through the UI. The scene builder now gives the canvas a row of HUD buttons named "Button" plus the UiType, ButtonConstruction among them, and each window gets a close button. The old separate E3 test, which opened UiWindowConstruction directly and pointer-downed an image, is being folded away elsewhere. So the construction step belongs here, driven like a player would drive it.

I'll add a small helper, Build(groupId), that runs Act("click ButtonConstruction", "click " + groupId) and replace every Choose call with it. I'll give it a summary that ties it to jobs E3 and F1. I'm going through the generic Act clicks rather than opening the window programmatically and pointer-downing the grid. Act is the same input path the other tests now use, and it also checks that the HUD button is wired to WindowsHandler.OpenAndReturnUi. Choose may still be used elsewhere, so I'll leave it alone unless it turns out to be orphaned. That still needs a look.

In F1, right after the ghost exists, I'll also assert that WindowsHandler.GetHasUiOpen() is false. This is the part of the old E3 that mattered: choosing a building has to close the window. Otherwise the following rotate and "press Action" steps might go to an open UI instead of the builder. The later tests rebuild with the window freshly reopened each time, including after a placement and for the door aimed at a pod wall. That exercises reopening the window repeatedly within one session.